The test-signal dialog does not build against the current device layer. The option parameter now takes a text key, the selectable button's selection property has a new name, and the dialog uses selection flags it never declares. Beyond compiling, the dialog needs a way to hold the sources chosen in its four rows. It must switch the generator off or on from the first row at its slider's level. It must pass level or sine-frequency changes to the device only for the generator that is running, and it must send the chosen input source without repeating it.

Today the dialog fills its source combo boxes by building a Param per channel and assigns the integer channel ID straight to Key. Param is built elsewhere from a string key, for example from an ASCII name or from text like the device type plus a number, so Key should get the ID as text. The Value keeps the current encoding: device type in the top byte, ANC on the first pass and AI on the second, and the ID in the low bits. The selection buttons bind through SelectableButton.SelectedProperty, and that property is now IsSelectedProperty. I only rename the property in every SetBinding call. The paths (WhiteNoiseTest, PinkNoiseTest, SineWaveTest, WhiteSelected and the others) and the TwoWay mode stay as they are.

The click handlers and the reset code already read and toggle WhiteSelected, PinkSelected and SineSelected, and none of them is declared. I add them as plain auto-properties on the dialog. I also add SelectedSource1 to SelectedSource4 for the four rows, using the same encoding as the combo values, so the rows can bind to them. There are two data contexts. The dialog itself is the context for the selection buttons. btnWhite, btnPink and btnSine bind to DevRelated.DevMess, where WhiteNoiseTest and its siblings map onto TestSignal. A small ResetBinding sets both contexts and then runs the existing reset routine, so the wiring lives in one place.

The generator control goes into SetTestSignal, which takes a ushort so it can be fed straight from a command parameter. Zero means off and calls DevTestSignalOff. Any other value is read as a SignalType. The level comes from that type's slider, and anything that is neither White nor Pink falls to the sine slider. The source comes from the first row, and the frequency from DevMess.SineFreq. The cast from slider value to byte assumes the sliders are ranged within a byte, and I need to check their bounds. The existing click handlers still send level 0 and read comSrcIn0 directly, which is unlike this path. I leave them as they are and do not build on that.

SetTestSignalPara covers the sliders and the frequency box. A new frequency is always stored in DevMess, so a later sine start uses it. The device only hears about it when DevMess.TestSignal equals the type being adjusted, which means a pink slider move does not restart a sine that is running. When only the frequency changes, the level is null and falls back to the last reported TestLevel. TestLevel is filled by the receive handler when the device answers, but TestSignal is also written by the signal buttons' two-way bindings through WhiteNoiseTest and its siblings, so this follows what the device reports only for the level, not for which generator is on.

UpdateSource sends DevTestSignalIptSet for the first row, with the device type and channel split out by GenDevSrc and GenChanSrc. It remembers what it sent in a nullable field, so the first call always goes out and repeats are skipped. This is simpler than keeping a separate dirty flag in each combo handler. One edge case is that nothing resets lastSetSource when the dialog reconnects. I should check whether the dialog is recreated for each device.

Neither the dialog properties nor DevMess raise change notifications in what I am touching. The two-way bindings push values out, but they will not refresh the buttons when the device reports a change unless something else re-reads them, so that needs a look. The tests should check these things. A Param is keyed by the channel ID as text and carries the encoded value. SetTestSignal(0) sends off, and a nonzero value sends the matching type at its slider's level. A frequency change while another generator is on is stored but not sent. UpdateSource sends once for each distinct source.